Filtering benefit coordinator cases by "Open" or "Closed", or sorting them by "Status", fails when a case has no status assigned, and the whole list breaks. Cases without a status should be excluded from the Open and Closed filters instead of causing an error. They should also sort cleanly alongside the others, so coordinators can work with the list whatever state its data is in.

The status filter group builds "Open" and "Closed" predicates that read x.Status.Id directly. The "Status" sort expression reads x.Status.Name. Any BenefitCoordinatorCase whose Status is null therefore throws a null reference as soon as one of those lambdas runs. The "All" entry has no predicate and the "Date Assigned" sort reads DateAssigned, so neither touches Status. I guard each lambda in place: the Open and Closed predicates check Status != null before comparing Id to "O" or "C", and the sort key returns null when Status is null.

I could make Status non-null at load time or give it a default object, but that depends on code outside these lambdas that I would still need to look at. I could also compare Id with the null-conditional operator. These lambdas might be translated into a query by a provider, though, and the explicit null check is probably the more portable choice. Tests should show that a case with a null Status matches neither Open nor Closed, still appears under All, and does not throw when sorted by Status. Where such cases land in the sort order depends on how SortExpression orders null strings, and I still need to check that.